The project doesn't build cleanly because many files import namespaces and aliases that no longer exist or are never used. This breaks compilation and clutters the code. Every file should import only what it actually uses, so the solution compiles and stays easy to read.

In this file in the RenvoVel.Model namespace, the using block pulls in a long list of project namespaces. These include RenvoVel.DTO and its Enum, the Model.DataBase and Oracle namespaces, several Model.Internet namespaces (HubProxy and Translation among them), Model.Local and its Enum, Model.Logging, Properties, and a ConfigSettings alias for RenvoVel.Properties.Settings. The file probably uses none of them. Some may also point at namespaces that are missing now, which would make them compile errors rather than just noise. I'm dropping them all and keeping the System imports, RenvoVel.Helpers and System.Collections.Generic.

Before removing ConfigSettings I have to confirm that nothing in the file refers to that alias. The same cleanup runs across the solution. One variant needs care: a few files import RenvoVel.Helpers.EqualityHelper as if it were a namespace, and it is probably a class, so those become using static. One file also has a using static for SpendingsDTO, and I'm removing that one. The check is that the whole solution builds with no missing-namespace or unused-import errors.